The Places page and the other Places and backend callers have their service hosts hard-coded in each URL. Because of this, the app cannot be pointed at a different server, such as a local stub in tests. Every request should take its host from one place in the app that can be configured.

In PlacesAPIPage, WebServiceUrl is a literal nearby-search URL with the Google host built in. The same kind of literal appears in the restaurant, cafe and hotel API classes, in the detail lookups, in GetServiceDetail and in RestClient. A test host cannot redirect any of them. I want one host setting on App, PlacesUrl for Places and BackendUrl for the backend, with each field built from it. I could pass a base URL into each page, but the pages are probably constructed from XAML or navigation without arguments. An assignable static on App is the least invasive option.

This field is an instance initializer, so it reads App.PlacesUrl when the page is constructed. The test harness must set the host before it creates the App, and HostTest does this. The path, query, types and keyword stay exactly as they are. A test should start the app against the stub, open this page, and check that the nearby-search request reaches the stub.